The message inbox controller has some confusing code. The bin (trash) list and its count in the state filter are loaded with a constant called SENT_MESSAGES. The name says "sent", but the view and the count are about deleted messages, so a reader cannot tell whether the bin really shows deleted messages. The conversation access check compares the tab id with a bare 0. Around these there are names like thisReason, ID and message1, an unused local, and a stray double semicolon. Please make the bin clearly load deleted messages and clean up the rest, so this code is easier to maintain and review.

The inbox action builds several pieces of the model. It counts messages per category type. It then calls _messageInboxService.SearchMessages for the current customer, passing a list that holds only SENT_MESSAGES. It fills BinMessagesUnfiltered from that result, and it sets NrOfItems on whichever entry in AvailableMessageInboxStates has an id equal to SENT_MESSAGES. Everything on the page calls this the bin, yet the constant says "sent". Either SENT_MESSAGES happens to share its value with the deleted state, so the name is simply misleading, or the bin is really being filled with the wrong state. I need to check the constant's value against MessageInboxState.Deleted to know which case this is. Either way the fix is the same: use (int)MessageInboxState.Deleted both in the search filter and in the state-count comparison.

Both places have to change together. If only the search changes, the count ends up on the wrong state entry. If only the comparison changes, the count describes the wrong set of messages. I'd rather cast the enum at each place than add a new constant. The enum is already where message states are defined, and a second named alias would bring back the same naming problem. Once the two uses are gone, I'll search the project for other references to SENT_MESSAGES before deciding whether the constant can go or is still needed elsewhere.

The conversation access check has the same kind of problem. The first clause compares selectedTabId with 0, while the next clause already uses (int)MessageNavigationEnum.SearchMessage. Replacing the 0 with (int)MessageNavigationEnum.Inbox makes the two clauses read the same way. This only keeps behaviour if Inbox really has the value 0, which is probable given how the condition reads, but I need to confirm it in the enum before relying on it.

The rest is tidying that should not change behaviour. In the category loop, thisReason becomes categoryType, since the value is a category type and not a reason. The two near-identical bulk actions, one marking read or unread and one marking deleted or restored, use a loop variable ID and a local message1; these become id and message. The ToUserId ownership filter stays as it is, so only the current customer's messages reach MarkReadUnreadMessagesByIds and MarkDeletedRestoredMessagesByIds. In FilterNotifications, the local customer holds the current customer's id and is never used, so it can be dropped. The doubled semicolon after ReadByReceiver = true is harmless, but it goes too.

Edge cases are mostly about values. If the deleted state's id turns out to differ from SENT_MESSAGES, the bin will start showing different messages than before, and its count will move to another filter entry. That would be a real change users notice, not just a cleanup, and it should be described that way. The null-conditional message?.ToUserId check still skips ids that don't resolve to a message, so nothing changes there.

A test should check that the bin list in the inbox model holds exactly the current customer's deleted messages. It should also check that the NrOfItems on the Deleted state entry equals the size of that list, and that no other state entry gets that count. For the access check, a test should confirm that a customer on the Inbox tab cannot open a message addressed to someone else, and can still open their own. The bulk read and delete actions should still ignore ids belonging to other recipients.